The overlay identifiers used by the table's emoji and throwable handlers are out of date. This handler still calls `OverlayAccess.Use` with the old emoji-panel and throwable-popup names. Everything else in the project now uses the renamed `UIOverlayName` members, so this file either fails to build or points at the wrong overlays. Showing an emoji at a seat, showing a thrown object locally, and unlocking AIC content in both overlays should all resolve the same overlays that the player component opens.

Right now this table event handler refers to the emoji overlay as `UIOverlayName.EmojiPanel` and the throwable overlay as `UIOverlayName.ThrowablePopup`. Each call sits in a `OverlayAccess.Use` call together with a legacy accessor (`() => EmojiPanel`, `() => ThrowablePopup`) and an action. The calls are in the two emoji display paths (the remote seat via `GetPlayerComponent(seatId)` and the current player), in the local throwable display after the mute check, and in `UnlockAICContent`. The overlay names are being renamed across the project. The player component opens these overlays as `EmojiPicker` and `ThrowablePicker`, and `EventResponseHandler` initializes the emoji overlay under `EmojiPicker`. This file has to follow, or it stops compiling once the old enum members are gone. If the old members linger, the file could also end up pointing at a different overlay slot than the one that was opened.

The fix is to swap only the enum member in each call. The legacy accessors and the component types (`EmojiPanelComponent`, `ThrowablePopupComponent`) and the property names `EmojiPanel`/`ThrowablePopup` stay as they are, so the change is limited to the key. I am not renaming the properties. Other files still reach them, for example through `Scoped.Get<Emoji>().EmojiPanel`, and renaming them would spread the change with no real gain.

The thing to watch is that every use in this file switches, including both calls in `UnlockAICContent`. A leftover old key would split state between two overlay keys. I should also search the rest of the project for any remaining `EmojiPanel`/`ThrowablePopup` overlay-name references. A test should open the emoji picker from the player button and then confirm that `ShowEmojiAtPosition` and `UnlockAICContent` act on that same instance. It should do the same check for the throwable picker, and confirm that muted throwables still return early.